Printed reports, such as the home blood-pressure summary ("Stampa Resoconto Pressione Arteriosa (domiciliare)"), use a page width fixed at 1000 units whatever paper or printer is chosen. Only the height follows the paper. Pages should instead fit the printable width of the selected paper, so that content is laid out for the page it is actually printed on.

Today the print handler sets ColumnWidth and PageHeight from the PrintDialog's printable area. PageWidth, however, is hard-coded to 1000 device-independent units, about 10.4 inches at 1/96 inch each, with 50-unit padding on every side. On a narrower sheet like A4 portrait, where the width is roughly 794 units, the FlowDocument is paginated wider than the paper. Content probably gets clipped or runs off the right edge. The column width already tracks PrintableAreaWidth, so the page width disagrees with it. The simplest consistent fix is to take PageWidth from PrintableAreaWidth as well, rather than picking a different constant or scaling. The padding stays at 50.

The same hard-coded 1000 shows up in several other print handlers, whether the dialog is named printDialog, pd or dlg. Each needs the same correction, and any comment that mentions 1000, or 900 units of content width, has to be rewritten. A check should confirm that the paginated page size equals the dialog's printable area for a couple of paper sizes.